The static property that hands out the prepare-center service factory is misspelled "PrepareCenterFcatory". Every caller that starts teaching, finishes class or launches the prepare center has to repeat the typo. It should be spelled correctly so the name reads properly and is easy to find.

In this teach-tab view model, two methods end by building a teaching argument and passing it to PrepareCenterFcatory.GetPrepareCenterService().StartTeaching(arg). The second also fills DeviceID and DefaultPpt from PrepareCenterBootstrapper.PrepareContext and then calls CloseWin(). The typo is in the property declared on the static factory class in AddinService.Interface. I am renaming that property to PrepareCenterFactory and updating every call site together, so nothing keeps the old name. This file needs two call sites changed. The finish-class service and the bootstrap systems view model, which calls RunPrepareCenter twice, need the same edit.

I am keeping the interface type IPrepareCenterServiceFcatory as it is. The generic lookup through CoreFactory uses that type, so renaming it would reach further than this fix needs. The getter body stays the same, so runtime behaviour does not change. The build is the real check: any leftover reference to the old property name, perhaps in projects or add-ins outside these files, will fail to compile. It is worth a solution-wide search for "PrepareCenterFcatory" before finishing.